The card connector's PKCS#11 adapter loses track of card objects between operations. The middleware finds an object (a key or certificate) in one session and uses its handle in a later one. Once the earlier session closes, the token drops the handle, so work such as writing a renewed certificate over the one tied to its key fails. Handles need to stay valid for as long as the adapter is alive.

Right now `GetSlotList` only forwards to `_pkcs11.GetSlotList`, and `Dispose` only disposes the library. Nothing keeps a session open between calls. Under PKCS#11 an object handle lasts only while some session on that token is open. When the middleware's search session closes and it later opens another to act on the handle, the token may already have closed its objects. I plan to open one read-only session per listed slot and hold it for the adapter's lifetime, keyed by slot id in a `ConcurrentDictionary`. With `GetOrAdd`, repeated slot listings reuse the held session instead of opening more. `Dispose` closes these sessions before disposing the library, since a session must not outlive it. Read-only is enough, because the session only has to exist to keep handles alive.

A slot whose token is not initialised refuses a session. I catch `Pkcs11Exception` for that case and skip the slot, because it holds no objects to keep. A removed or swapped card may leave a stale entry, and that probably still needs a look. The tests should cover writing a certificate onto a card over the one for the same key, then finding it by serial number, with each card's library loaded separately. That is why the fixture copies SoftHSM2 rather than linking it.